When a Type3 animal is killed, the player can keep hitting the dead body and collect the 25-coin reward and the "+25$" popup again on every hit. Only the first kill should pay. The quest update is already limited to the first kill.

There is a second problem. The place where a snared or respawned animal should appear is meant to come from where the animal was a while ago. In practice it follows the animal's live position and rotation.

Both problems affect game balance and spawning. A test should confirm that striking a body a second time leaves the coin total unchanged.

Right now `death()` in this controller does three things before it checks `isDead`. It finds the EventHandler on the "Attack" object, shows "+25$", and adds 25 to `UserPrefs.totalCoins`. Only the quest update sits inside the `if (!isDead)` guard. So every call to `death()` pays out, including calls that come from hits on a corpse. The comment there also says only the quest update is one-time. The fix is to move the extra-score call and the coin increment inside the same `!isDead` block and to correct the comment. That way the first kill pays exactly once. Later calls on the same body still do whatever follows the block, but they pay nothing. I still need to check which paths call `death()` more than once, but the guard makes the payout safe however many times it is called.

The recorded-transform problem has a different cause. `recordedTransform` is assigned `gameObject.transform`, which is a reference and not a copy. The 20-second refresh checked against `recordedTransformTime` therefore does nothing useful. When `toSpawnObject.animalPosition` and `animalRotation` are read, they always give the current pose. I will store a `Vector3` and a `Quaternion` by value at Start and at each refresh. Keeping a Transform and copying it would not help, because any Transform is a live reference. Separate value fields are the simplest correct choice. I will keep `recordedTransformTime` as the timestamp.

The same reference pattern appears in Type1NPCAnimalController, Type2NPCAnimalController and MeatSnatchAnimalController, so they get the same value-field change. Their related fixes go in alongside it: clamping the health child index in Type1, matching "(Clone)" in the sound lookups, and matching Anaconda by `Contains` for clones. I will also check whether any other controller keeps a Transform field as a snapshot in the same way.

The test should place a Rat in front of the player and attack it. After the first attack it should assert that `isDead` is true and that `UserPrefs.totalCoins` is 25. After a second attack it should assert the total is still 25. That pins the payout to the first kill only. A spawn-position test would need about 20 seconds of movement, so the coin test is the essential one.